The play tab's long-press song menu is not covered by tests. Removing a song from the current play list should drop only that song and should not remove the song that is playing now. Marking a song as the stop point should show an icon on its row and set the player's stop ID. Unmarking it should hide the icon and reset the ID. These paths should be checked so that changes to the menu cannot quietly break them.

The tests already exercise playing an artist and reordering the current play list. Nothing yet checks the per-song dialog on the play tab. I want a UI-level test that plays "Band" starting at "c" and uses the existing Ui helpers (LongPress, Pick, Rows, Row, TopDialog) to drive that dialog. Menu item 4 should take a song out. For "a" the remaining rows should be "c,b". Picking it on "c", the current song, should leave the list unchanged, which is a useful edge case to pin down. Item 8 toggles the stop mark.

After marking "b", I assert that listIcon on its row is Visible and that FLMZaPlayer.PlayStopID equals b's ID from FAllMusicList. Then I reopen the dialog. The last entry should now read the TD2 string, probably the "unmark" label. I compare it against the resource rather than hard-coding the text. Picking item 8 again should set the icon to Gone and PlayStopID back to -1. Only a test is needed. If an assertion fails, I will look at the menu handling, not adjust the test to match.